When I build an advanced query on a risk layer and pick a numeric field such as RiskScore, the editor's list of candidate values comes out in text order. Scores of 10, 6 and 8.5 show as "10, 6, 8.5" instead of "6, 8.5, 10". That makes it hard to pick a threshold on a numeric field. Numeric fields should list their distinct values in numeric order, ascending, and this should hold on every runtime we ship on, Mono included.

The query editor collects the distinct values of a filtered field into m_pAdvancedValueCandidates and offers them as choices. For a risk field like RiskScore the order comes out textual, so "10" sorts before "6". My guess is that the ordering step depends on the field's QueryValueType being seen as Number. In the current QueryValueType, aliases such as Numeric are declared ahead of the members they point to. None (11) and Unspecified (16) also sit apart from Unknown. So the name a value prints under, and probably what a name-based check or the StringEnumConverter compares, can differ from what the code expects, especially under Mono.

Rather than special-casing the risk layer, I want to fix the enum. I'll reorder the members (String before StringType and Text, Number before Numeric, Boolean after Bool but before BooleanType). That way the printed names stay Unknown, String, Number and so on, under Mono too. None and Unspecified become aliases of Unknown, because both mean the type was never given. The cost is that 11 and 16 no longer exist as numbers. StringEnumConverter writes these values by name, so that is probably harmless, but anything that stores them as integers still needs a look.

The test should pin down the behaviour people see. Save risk results with scores 10, 6 and 8.5. Open frmCreateQuery on a Risk data source, with AutoInstall of the WinForms synchronization context turned off. Set the advanced filter to "[RiskScore] > 7". Then poll m_pAdvancedValueCandidates until it fills, since it loads asynchronously. It should hold a single entry whose Values read "6,8.5,10". That shows the list covers every distinct value, not only those matching the filter, in numeric order.